The OS-name detection reports Windows 8 and 8.1 machines as "7", because every 6.x version other than 6.0 is treated as Windows 7. Windows 98 Second Edition is also never recognised, so it shows up as "98". Both should be reported under their proper names.

In the major-version-6 branch, a minor version of 0 gives "Vista" and anything else gives "7". So 6.2 (Windows 8) and 6.3 (Windows 8.1) come out as 7, and the comment admits this. I'll split it out: minor 1 stays "7", minor 2 becomes "8", and anything higher falls to "8.1". Majors above 6 still drop to default and return an empty string. That default is probably where Windows 10 ends up, and what it reports there depends on how the version is obtained. That needs a separate look.

The 98SE check compares vs.Revision.ToString() with "2222A". An integer revision can never stringify with a letter in it, so that comparison can never succeed. The "A" belongs to the marketing build string, and the numeric build field for 98SE is 2222, so I'll test vs.Build == 2222 instead. Tests should feed in versions 4.10.2222, 4.10.1998, 6.1, 6.2 and 6.3 and check that each one gets the right name.